Bot, man AI and player scripts all decide whether to act by checking the game manager's state against the bare number 0. Nothing in those checks says which state 0 is. Readers have to guess that 0 means active play, and a renumbering could silently freeze or unfreeze them. The checks should name the play state explicitly.

Right now BotController.Update runs its whole body only when gm.gameState equals 0. That covers movement and the death countdown: dedtimer is reduced by Time.deltaTime only inside that branch, so pausing delays removal of a dead bot. ManAI and PlayerController use the same literal 0 comparison. The magic number carries meaning that lives only in comments.

GameManager is probably getting a GameState enum with a Play member. I want every caller to compare against GameManager.GameState.Play, not a cast or a local constant, so the meaning sits in one place. I update BotController, ManAI and PlayerController together, plus the comments that mention "0".

Play should be the value that previously corresponded to 0. That way bots still freeze, and the death timer still stops, in every other state. I need to check any remaining integer assignments to gameState elsewhere. A test should confirm that dedtimer decreases only during Play and holds in other states.